The transform-data helper that fills native records for objects and rig bones is harder to read than it should be. A variable called `grasp` actually holds the object's `VG_Interactable`. The rig parameter `parent` is an instance id, not a transform. Affordance values carry a cast they no longer need, and one condition has a stray extra pair of parentheses. The helper should read clearly and match the naming cleanup going on across the codebase. Nothing sent to the native side may change: the same ids, parents, affordances, interaction types and synthesis methods must go out.

Right now the helper writes each object's articulation and behaviour data into a native transform record. On the articulation path, the affordance is set with `(int)VG_Affordances.VG_AFFORD_TRANSLATE` in two places: the branch that has articulation and the fallback. The fallback also picks FLOATING or ROOT. Its condition is `isObject` plus a MeshRenderer check, and it is wrapped in a redundant double set of parentheses. In the behaviour section, `TryGetComponent<VG_Interactable>` writes into a local named `grasp`. That local is then read for the interaction type, the static-versus-dynamic synthesis choice (STATIC_GRASP only for JUMP_PRIMARY_GRASP) and the two throw scales. For rigs, `FillTransformDataFromRig` and `CreateTransformDataFromRig` take an optional `int parent = 0`. A nonzero value overrides the hierarchy parent; otherwise the parent's instance id is used, or -1 for a root.

None of this is a functional bug. The trouble is that the names and casts mislead. A reader who sees `grasp.m_interactionType` expects some grasp object, not the interactable component. A parameter called `parent` next to a `Transform obj` looks like it should be a Transform. The doc comment already has to say "instance id", which shows the name isn't doing its job. The affordance cast looks like a leftover. Elsewhere, `m_affordance` is a plain `int` field initialised straight from `VG_Affordances.VG_AFFORD_TRANSLATE`. That only works if the constant is already an int, so casting it again adds nothing. Presumably the setter takes an int.

My plan is to drop the two affordance casts, remove the redundant parentheses, rename `grasp` to `interactable`, and rename `parent` to `parentId` in both rig functions and in the summary comment. I'm keeping this a rename, not a restructure. I could fold the duplicated affordance and velocity setters from the two articulation branches into one place, since the code invites it. But that changes the order of native calls and widens the review, and the surrounding work is naming-level cleanup. The same goes for the other `(int)` casts on `VG_JointType`, `VG_InteractionType` and `VG_SynthesisMethod`. I leave them alone, because I haven't confirmed those are also plain int constants. If any is an enum, removing its cast would break the build.

The one place a rename can break callers is the optional parameter. Any call site that passes it by name, as `parent:`, stops compiling once it becomes `parentId`. I still need to search for such uses before finishing. Positional callers are unaffected. Inside `CreateTransformDataFromRig`, the forwarding call has to pass `parentId` as well, or it would refer to a name that no longer exists. The override rule must stay exactly as it is. The nonzero check relies on an instance id never being 0, so a caller can't force a parent id of 0. That is existing behaviour and I'm not touching it.

Other files are being cleaned up in the same spirit, with clearer local names, direct enum comparisons, and `IntPtr.Zero` in place of the `Int0` alias. So this file should follow the same conventions and not keep its own odd names. The affordance cast removal should compile as long as the setter's parameter accepts the constant's type. I'll confirm that against the interop declaration.

Tests should pin down that output is identical. An object with no `VG_Interactable` should still get the default interaction type and synthesis method. An object with JUMP_PRIMARY_GRASP should get STATIC_GRASP, and any other type DYNAMIC_GRASP, with both throw scales copied through. The affordance written in both articulation branches should equal VG_AFFORD_TRANSLATE. For rigs, a nonzero `parentId` should override the hierarchy. A zero value should give the real parent's instance id, or -1 for a root bone. Bone names should still go out uncleaned.